The editor helpers in Utility that convert the XML data files (Environments, Shapes, Maps, Subjects) into the encrypted .dat files under StreamingAssets all copy one template. Every one of them reuses the names wbPath and wb, which make no sense for the type being handled. That makes the methods hard to read and easy to misedit when a new data type is added. The Try method also refers to Help through fully qualified Common names, while the rest of the class does not. I want the class readable and consistent, with no change in behaviour.

Each of OnSetEnvironments, OnSetShapes, OnSetMaps and OnSetSubjects builds a source path from Application.dataPath plus "/Data/<Name>.xml" and a destination path under "/StreamingAssets/Game/<Name>.dat". It loads the object through Singleton<IOManeger>.Instance.LoadObject<T> and, when the result is not null, writes it out with SaveEncriptedObject. The logic is right. The trouble is that the source path is always called wbPath and the loaded object always wb. Those names have nothing to do with environments, shapes, maps or subjects, so they mislead a reader into thinking the methods deal with some other type.

I'm renaming the source path to fromPath so it reads as the pair to the existing toPath. Each loaded object gets named after its type: environments, shapes, maps, subjects. The other option the code hints at is folding all four into one generic helper that takes a type parameter and a file name. That would remove the duplication, but it changes the structure of methods that are probably wired to editor buttons or inspector callbacks by name. Renaming locals keeps every public signature exactly as it is, so no wiring can break.

In Try, the call to GetRandomArray(0, 4, 2, 4) goes through Common.Singleton<Common.Help>. Everywhere else in the class, Singleton<IOManeger> is used unqualified, so the Common namespace is probably already imported. I'll use Singleton<Help> to match. I still need to confirm that Help resolves unambiguously under the file's using directives. If another Help or Singleton is in scope, the short form would fail to compile or, worse, bind to the wrong type. The arguments, the foreach logging of "Position" + item, and everything else in Try stay as they are.

Nothing outside this class needs to change, because only local variable names and a qualifier are touched. The null checks before saving stay, so a missing or unparsable XML file still results in nothing being written. The file paths and extensions are the same strings as before. I should check that none of the four methods had another local named like the new ones, but since each method declares just these two paths and one object, there is no collision.

A meaningful test would run each OnSet method against a known XML file and confirm that the .dat output is byte-identical to the output before the rename. It would also confirm that a missing source file still leaves the target untouched. For Try, compiling cleanly and logging the same values is enough to show the qualifier change resolved to the same Help singleton.